Two local variable names in the database helper make the code harder to read. The list of table and index creation statements is called `vs`, which says nothing about what it holds. The invoice history lookup result is called `invoiceVloumeHistories`, which is misspelled and names the wrong type. Rename both so they describe their contents, with no change in behavior.

In the schema setup, a list of SQL strings (sql1, sql2, and the rest) is built and then run in a foreach loop through one reused SQLiteCommand. The list is named `vs`. I'll rename it `sqls` so the loop reads as iterating over statements. In the lookup by fpqqlsh, the Dapper query result is turned into an IList<InvoiceHis>. It is called `invoiceVloumeHistories`, which misspells "volume" and suggests a volume-history type. The elements are InvoiceHis, so `invoiceHises` matches the element type, awkward as it sounds. Both are locals, so the rename stays inside each method.

The order of statements, the IF NOT EXISTS handling, the early exit on an exception, and the First-or-null return all stay as they are. I'm not changing the Any-then-First check or swapping in FirstOrDefault, because this is only about names. No test needs to change. The existing setup and lookup tests should still pass, and a build confirms no reference was missed.